After a text box in a dialog is edited, its edit button is no longer among the focusable controls when the dialog becomes active again. Focus navigation in the dialog should keep reaching the edit button, so users can edit the field again.

ActivateDialog currently assigns FocusManagerProvider on both the dialog and its DialogMenu, then sets the focus policy and rebuilds the focusable list from GetFocusableControls. On first show, the only cost is doing this once. But ActivateDialog probably also runs when the dialog is reactivated, for example after an edit popup closes. Each of those calls assigns the provider again. That assignment probably has side effects that drop or fail to re-register controls such as the text box's edit button. I still need to check the setter to confirm this.

The assignment belongs to the dialog's lifetime, not to each activation. So I am moving it into the show path, after Controls.Add and BringToFront and before ActivateDialog. For a fresh show, the order of operations stays the same. ActivateDialog then only sets the policy and rebuilds the focusable items, including the DialogMenu fallback. The dialog test should edit the text box and then assert that name.GetEditButton() is in host.GetFocusManager().GetFocusableControls(). It should also check that saving still works.